In the image loader's filesystem-path branch, the local copy of the path is named `filePathOriginal`, although it is the copy that gets trimmed and split, while `filePath` stays whole for logging. The comments also speak of an "original heuristic" without saying what it does. Rename the copy and reword those comments so the code reads correctly. Behavior should not change.

In the regular-filesystem branch, the code copies `filePath` into `filePathOriginal`. It strips a leading "." plus directory separator from that copy, then splits the copy on both separator characters into `segments`. The fallback log message, "Could not parse archive path", still prints `filePath`. So the name is backwards: the "original" is the variable that gets changed, and the untouched one is `filePath`. The comment "Keep a copy for fallback logging" points at the wrong variable too. I want to rename the copy to something like `trimmedPath` and note that `filePath` stays whole for the log lines.

I also want to replace the two "original heuristic" comments with a plain description. The path is parsed by its folder names. In the last-resort branch, the first folder is treated as the art type, and there is a guard that logs when `segments.Length` is below 2. This is a pure rename plus comment edit, with no logic change and nothing outside this block to update. The existing tests should pass unchanged. If a test is wanted, it should show that a "./type/name" path still splits the same way and that the failure log still prints the unmodified path.